The generated P3R wrapper classes no longer build. Many object-valued property getters, such as `PlayerAnimTimeline`, `Character`, `HPBarMask`, `Sprite1` through `Sprite10`, `GuiIcon` and `CharacterComp`, construct the wrapped type with a named boolean argument. That name does not match the wrapper constructors' actual parameter, and the same problem appears across several generated files under different names. The types should compile again with the same runtime behaviour as before. Reading a null slot must still yield null, each read must produce a fresh wrapper around the stored pointer, and the setters must keep writing the raw address, or zero for null.

Each object-typed property in this class follows one pattern. The getter reads the pointer at `GetFieldOffset(name)` and returns null if it is `nint.Zero`. Otherwise it wraps `Inner.GetFactory().CreateUObject(ptr)` in a new instance of the property type and passes `isExplicitPtr: true` as the second constructor argument. The setter writes `((IPtr)value.Inner).Ptr`, or zero when the value is null.

The trouble is the argument name, not the value. The sibling files use `isFresh:`, `shouldRunFieldOffsets:` and `isInsideStruct:` for the same slot, so the names are clearly inconsistent. The one constructor signature I can read, `AMobWalkCharaBaseCore(IUObject inner, bool genOffsets = true)`, calls its second parameter `genOffsets`. The wrapper types here probably share that shape, so a named argument of `isExplicitPtr` does not bind to any parameter and the call fails to compile. I still need to check the constructors of `UTimelineComponent`, `ABP_BtlCharacterBase_C`, `UBtlGuiDrawObjectRect`, `UBtlGuiDrawObjectSprite`, `ABP_BtlGuiIcon_C` and `UAppCharacterComp` to be sure.

I could rename every call site to `genOffsets: true`. That only works if every wrapper type uses exactly that parameter name, and the mess across files suggests I should not count on it. I could also drop the argument and rely on the default. That would change nothing at runtime if the default is `true` everywhere, but it hides the intent and depends on each type's default. Passing `true` positionally keeps the explicit value, binds to the second parameter whatever it is called, and stays valid if the name shifts again. I will apply the same fix to the other affected files: the `isFresh:` and `isInsideStruct:` getters, and the `shouldRunFieldOffsets:` calls, including the `base(inner, shouldRunFieldOffsets: false)` chain in `AMobWalkCharaBaseCore`.

The risk with positional arguments is silent rebinding. If some type's second parameter is not a bool, or is a bool with a different meaning, `true` could compile into the wrong behaviour instead of failing loudly. So for each type constructed here I want to confirm that the second parameter is the offset-generation flag, or at least a bool with that role. A type that has no two-argument constructor at all would still fail to build, which at least makes the problem obvious. The rest of each getter and setter, including the null test and the raw pointer write, stays exactly as it is.

Several comments near these accessors describe the wrapper semantics: fresh objects on every read, null on zero, zero on null assignment. Those stay true. One comment in the all-out finish actor file says the wrapper is built "with isFresh set", which no longer matches the call and should probably be reworded. I also need to search the whole project for any remaining named second arguments on wrapper constructors, since more files are affected than the ones I have open.

The first check is that the project compiles. Beyond that, a test should write a known non-zero pointer into one of these slots, for example `Sprite1` or `Character`. It should then assert that the getter returns a non-null wrapper whose `Inner` pointer equals the stored address, that two reads give distinct references with equal pointers, and that the wrapper's field offsets are populated so `GetFieldOffset` works on it. It should also cover a zero slot returning null, and assigning null writing `nint.Zero` back.